The export's payment lookup breaks against the real schema. The key column on tabTipoPagamenti is IdPagamento, not IdTipoPagamento, so the query fails and the payment accounting code cannot be filled in. The export should read the payment type's CodiceContabilita again.

Today the export finds the payment of a document from tabScadenzePagamenti. It joins to tabTipoPagamenti on p.IdTipoPagamento = s.idTipologiaPagamento and takes the first CodiceContabilita in IdScadenza order. The ORM entity for payment types now exposes IdPagamento as its key, and its description is DescrizionePagamento. So IdTipoPagamento no longer exists in the table, and the raw SQL probably fails at execution. I only need to change the join column to p.IdPagamento. The selected CodiceContabilita, the filter on IdTestata, the ordering and the IsDBNull guard all stay as they are.

I keep the hand-written SQL and don't rewrite it through the ORM, because the rest of this method also works with commands and readers. The same column rename may be hiding in other raw queries, so I should search the project for IdTipoPagamento and Descrizione used against tabTipoPagamenti. Any test fixture that seeds tabTipoPagamenti needs the new column names too. A test should seed a deadline linked to a payment type and check that the exported payment code matches that type's CodiceContabilita. It should also check that a NULL code leaves the payment empty.